When a controller action passes an object that is already a Resultado to EsOk, the response nests it inside a second Ok envelope. Clients then see an outer Ok even when the inner result is an error, and the payload sits one level deeper than expected. Such a Resultado should be returned as-is, so its own Ok flag, message and object reach the client directly.

Today EsOk returns p_objeto directly only when it is an IHttpActionResult. Anything else, including a Resultado built by lower layers such as the printing controllers, gets passed through Resultado.EsOk(p_objeto, p_mensaje). That yields Objeto.Objeto in the JSON and a top-level Ok that is always true. An error such as "No se ha indicado la plantilla del report." is therefore hidden. The fix is for EsOk to detect that the object is already a result and hand it straight to Crear. I'd rather do that in this one place than unwrap at each caller or add another overload. EsResultado is the check. Whether it should accept only Resultado or also generic subclasses still needs a look. When p_objeto is passed through as-is, p_mensaje is ignored, which seems right because the inner result carries its own message.

The RF printing test has to change. It should read the PDF from v_json["Objeto"] instead of the nested path. It should assert False with the template message for ImprimirEtiqueta without a template, and True with "Impreso por IMP_ALB" once the properties are cleared.